The database "General" section does not produce the expected output. On SQL Server 2000 it should write the Database.xml page. On SQL Server 2005 it should give the database listing by file size. Other routines in the class also need the documenter to be reachable once the object is constructed.

Today the constructor stores the passed DocumenterHtml only in newdoc. Other parts of DatabaseQueries refer to it as documenter and abo. buildDatabaseXml, for example, reads abo.DbName and abo.StoreDirectory, and its catch block uses abo as well. With abo unset, those routines probably fail with a null reference, and the error-page fallback fails too. Renaming every use to a single field would touch many spots across the partial class. Assigning the same doc to all three fields is smaller and matches what TableQueries does.

With the fields set, General can route 2000 to buildDatabaseXml and 2005 to GetDatabasesByFileSize instead of the GetGeneralAndPerformance variants. I still need to check whether those older methods are used anywhere else. Any other version still returns Nothing. A test should confirm that, after construction, each version's call runs without a null reference, and that the 2000 path returns a path under StoreDirectory.